Two problems in the logging database class. Deleting a log database leaves its lock flag set, so the lock outlives the deleted file. Separately, the telemetry channel query puts a LIMIT clause at the end, which this database engine does not accept. Clear the lock after deletion even when the delete fails, and cap the telemetry rows with a clause the engine accepts.

Right now Delete takes the lock through LockDatabase, closes the connection, and deletes FileName inside a using block. The comment even says the lock flag is not cleared afterwards. Disposing the connection manager evidently does not release that flag, so the lock stays set. I'll wrap the existing using block in a try/finally and call UnlockDatabase in the finally, so the flag clears whether File.Delete succeeds or throws. I'll also fix the comment. Something still needs checking: how UnlockDatabase behaves when the file is already gone, and whether it tolerates LockDatabase itself having failed. A test should confirm that after Delete, and after a Delete whose file removal fails, the database is no longer reported as locked.

GetTelemetryChannels builds its SQL and then appends " LIMIT " plus limit after the ORDER BY. The target engine probably uses T-SQL-style syntax and expects SELECT TOP n instead. I'll put "TOP " + limit directly after SELECT and drop the trailing LIMIT. The WHERE and ORDER BY handling stays as it is, including the throw on a null where. A test should assert the exact command text with and without a where string.